The data-retrieval endpoint's test suite covers only the MySQL-style server and an unknown server label. Nothing checks that a PostgreSQL data server returns rows and applies a row-to-column pivot. Nothing checks that WebService and CGI server types get a clear "unsupported service type" message instead of failing in some undefined way. Both paths need pinning down so a regression shows up in tests.

The existing GetData tests save a page for a data server label and call the endpoint. The only failure case they check is a missing server, which yields "获取数据服务器配置失败:nosuch". The endpoint probably dispatches on the server's type code: "3" presumably means Npgsql, "4" WebService and "5" Cgi. None of those branches is exercised. I want one test that registers a Postgres server through AdminTests.AddDataServer on a new port. The port should come from REPORT_PG_PORT, falling back to 5491, so the Site helper needs a PgPort field next to DbPort. The test then queries a sales table ordered by area and year and asks for a RowToColumn transform keyed on area, pivoting year with amount as the sub-column.

The assertions should fix the resulting shape: no Message, columns "area", "2020", "2021", and rows "N,5,9" and "S,7". The S row comes out shorter, which means a missing pivot cell is dropped from ItemArray rather than filled. This depends on the sales fixture in the Postgres database, which still needs a look. For the unsupported types, a loop over WebService and Cgi with fresh labels keeps the test compact. It asserts that the message is "暂不支持的服务方式:" followed by the type name, which fixes both the wording and that the name is the enum name rather than the code.